The app project is moving from the numbered top-level folder "006_NorneLioApp" to "src/NorneLio.App". The localization tests still look under the old folder, so they break or stop finding source files and .resw string tables. They need to follow the new layout so key coverage stays checked.

The localization tests build their paths from RepoRoot() plus "006_NorneLioApp". The key-collection test enumerates every *.cs file under that folder, skips comment lines, and matches LocCall to gather the keys the app uses. LocalizerFor opens Strings/{language}.resw from the same folder and builds a single-table Localizer, so a missing key is not hidden by the fallback language. Once the project lives under src/NorneLio.App, Directory.EnumerateFiles and File.OpenRead point at a folder that no longer exists, and the tests fail with a missing-directory error instead of checking anything.

The simplest fix is to swap the hard-coded segment for "src" and "NorneLio.App" in both places and pass them as separate Path.Combine arguments so separators stay portable. Pulling the path into one shared helper would be tidier, but two call sites do not really need it. RepoRoot() probably still finds the root the same way; I should check that it does not depend on the old folder. Other files probably also reference the old path, such as the solution and project references, and need a look too. The existing tests are the check: they should find the source and .resw files again and pass.